The sight trigger tracks the collider's object instead of the character it belongs to. A character with several colliders, or a collider on a child object, can be registered more than once, firing enter events and death subscriptions repeatedly. Exits from such colliders may also be ignored or mismatched. Each character should be tracked exactly once in sight, entering and leaving consistently whichever of its colliders triggers the event.

Today OnTriggerEnter resolves the Character through CharacterMng.GetCharacter(other) but stores it in targets under other.gameObject, which is the collider's object. When a character has more than one collider, or its collider sits on a child, each collider becomes its own key. The same character then lands in targets several times, On_Die_Target is subscribed to On_Die more than once, and On_TriggerEnter fires per collider. OnTriggerExit first checks targets.ContainsKey(other.gameObject), so the key matches only for the collider that was stored. Anything that removes entries by the character's own object, which On_Die_Target probably does, will not find the collider-keyed entry.

I'll key targets by tempCharacter.gameObject. On enter I also skip the character if that key already exists, which stops duplicate subscriptions and events and stops Add from throwing. On exit I can't check membership before resolving the character, so I use a quick targets.Count == 0 bail-out first. After resolving, I require the character's object to be present. I still need to check that the removal further down OnTriggerExit, and the removal in On_Die_Target, use tempCharacter.gameObject as the key too. A test should give one character two colliders and confirm a single entry, one event, one subscription, and clean removal when either collider exits.